When a trace is replotted with fewer points, markers and their delta markers still point at indexes past the new data. Painting then breaks: the erase box for the old marker position reads past the scaled point array, and the marker display builds rows for delta markers that no longer have a point. Markers should keep working after a trace shrinks. A delta beyond the data should get no display row, and markers should read correct values again once moved back into range.

When the marker erases its previous position, it reads ParentTrace.ScaledPointArray at m_lastPntIdx. The only guard is a null check on the array. If the trace was replotted with fewer points, the remembered index can be past the array's Length and the read fails. The marker display loop over DeltaMarkers has the same problem. It only skips null entries, so a delta whose PointIndex is no longer below ParentTrace.PointCount still gets a row, and that row probably indexes the trace data out of range. I'll add a bounds check to each condition. With no old point in range, x and y stay 0 and there is simply nothing stale to repaint, and a delta beyond the data just gets no row. I am choosing not to clamp or reset PointIndex, because a user who plots more data again would lose the marker's position. Separately, the comment on the horizontal cursor is wrong: the pen it draws with is the HorizontalLine pen that DrawMarker passes in, not the shape's pen, so I'll correct that comment.

The test should use a 100-point ramp with a marker at 5 and a delta at 95, then replot eleven points and paint. It should check that painting succeeds and that the display shows one line. Then it should move the delta to 8 and assert that Y reads 24.